The comments in the report preview and the classes around it are in English, while the names in the code and the rest of the team's wording are German. Many are also long `/// <summary>` blocks that only repeat what the method or field name already says. That makes the files slower to read and the language mixed. The comments should be German and short. Each should keep only what the code does not show by itself: for example, how column titles are found, how `{Table.Column}` is filled in, and where a click's action goes. Behaviour must not change.

The preview form `frmMrtVorschau` opens with an English file header and an English summary on the class. It also has summaries on `Anzeigen`, `Spaltentitel`, `AktionAusführen` and `Ersetzen`, plus an English line comment in `Spaltenname`. Everything else in the file is German: the identifiers `Aufbauen`, `Spaltentitel` and `Ersetzen`, and the domain terms Auswertungskreis, Ueberschrift and BezPeriode. The same mix runs through `MrtAktion`, `MrtParams`, `clsFrmReport` and `clsCif_tblContextBetrag`. Many of those summaries restate a member's name, such as "The template (.mrt)." on `reportFile` or "The document archive." on `Archiv`. They add length and tell the reader nothing.

My plan is to translate what carries information into German, as plain `//` comments, and drop what does not. Translating every `/// <summary>` one to one into German XML docs would be the obvious alternative. But these are internal classes of the application, and the tooltips would mostly repeat names again, so I keep a comment only where it explains a rule. Before I drop the XML docs on public members, I still need to check the project settings. If a documentation file is generated with missing-comment warnings treated as errors, removing them would break the build.

Some comments carry rules that are easy to lose, and they must survive. The first is the title rule: a column's title comes from header entries with the same trailing number, so Wert03 takes Ueberschrift103 and BezPeriode03. The second is the "d" prefix on template components, where dName shows the column Name. The third is the `{Tabelle.Spalte}` substitution: it uses the clicked row for the column's own table, otherwise the first row of that table. The last is that a click sends PM_RSNotify to the MDI. I move that last point into the file header, so the class summary can go. The detailed OK/PM_Validate sequence in `clsFrmReport` shrinks to what a caller needs: profile storage under "Chefinfo" and `sIniEintrag`, and PM_Hallo(TRUE, group) with `g_ReportSelektion` after OK with SetRepInit, otherwise PM_Hallo(FALSE). The notes on `ANKR_InitParameter`, `bAllesOk`, `nZeitraumArt`, `nGruppe` and `ROW_Summe` stay as short German lines. These are exactly the kind of magic numbers a reader cannot guess: 64 "per", 3 from/to, 4 by number, 16 by name.

I have to be careful not to change any code while editing the comments. That includes the ternary in `Spaltenname`, the regex in `Ersetzen`, and the early return in `AktionAusführen` when the column has no action. The same treatment goes to the other files in the namespace that have the same mix of languages, so the style stays consistent.

No test can assert anything about comments. What a check should confirm is that the project still builds without new warnings, and that existing behaviour is unchanged. For example, `Spaltentitel` should still map Wert03 to its header texts, `Ersetzen` should still resolve `{Table.Column}` from the row or the first row, and `AktionAusführen` should still return false for a column without an action.